In preflop navigation, an open size that shares leading digits with a larger size gets confused with it. For example, "b5" is treated as "b50". Picking the 50 open and a fold highlights the 5 open too. The 5 open is also shown as reaching a flop when only the 50 line does. Each size should be matched on its own.

NodeNavigationInfo decides two things by plain string prefix. First, whether a preflop action leads to a flop: hasPostflopNodes is true when any id in _flopStartingNodes StartsWith the node id. Second, when an action is clicked, whether a sibling child is selected: it checks nodeId.StartsWith(childNodeId). Ids are colon-separated tokens, so "r:0:b5" is a string prefix of "r:0:b50:…" even though it is a different bet size. That is why b5 gets selected and is flagged as having postflop nodes.

The fix is to match whole tokens. A child counts as part of the selected path only when the node id starts with the child id plus ":". A flop start id matches a preflop action when it equals the id exactly or begins with the id plus ":". The exact-equality case matters for the flop check because a flop start id could be the action id itself. I'll also update the comment describing the rule.

The test sets up both the b5 and b50 lines and clicks b50, then its fold. It then checks that b50 is selected, b5 is not, and b5 has no postflop nodes. Other StartsWith uses on node ids probably need the same look.